Several method and field names in the AR body menu UI and the code around it are misspelled: RototaSea, ButtonYesEven, ChooesBooks, ShareFaile, a local called _recipocal, the shared share-failure callback field shareSdkActon on ARBodyInfoManager, plus ClickToMements in the album UI and RotatoTo in the path mover. These typos make the code harder to search and read and invite new mistakes when people wire up callbacks. Please give them correct English spellings throughout, with no change to behaviour. Every caller and the callback field have to keep working.

The menu UI drives its page transitions through a coroutine named RototaSea. It runs from the More and Help return buttons and from ClickHelpBtn and the More flow. It turns the sea from one part to another and holds canClick false until the target page's Btn child is shown. Beside it sit ButtonYesEven for the registration confirm, ChooesBooks for the book-selection audio and flow, and a countdown coroutine whose local variable is _recipocal. Share failures go through ARBodyInfoManager.shareSdkActon. That is a public field of delegate type ShareSdkAction, and OnShareResult invokes it with PlatformStr when the response state is Fail. The menu sets it to ShareFaile.

None of this is broken at runtime. The problem is readability and searchability. Someone grepping for "Rotate" or "Choose" won't find these methods, and the misspelled public field is the worst of them, because other classes assign to it by name. I want to fix every spelling in one pass so the code isn't left half-renamed.

I'm doing plain renames and keeping the old names nowhere. I considered keeping the misspelled public members as forwarding aliases, but they're only called from within the project, so an alias would just keep the typo alive. The one judgement call is at OnShareByPlatform. It currently builds the delegate with new ARBodyInfoManager.ShareSdkAction(ShareFaile). While I'm renaming, I'll use the method group form, shareSdkAction = ShareFail, which the album UI already uses. It assigns the same delegate. The delegate type name ShareSdkAction is already spelled correctly and stays as it is.

The renamed public members have to be updated wherever they're referenced. For shareSdkAction that means the declaration and both uses in OnShareResult, the null check and the invocation, plus the assignments in the menu UI and in ARAlbumUI. ARAlbumUI also needs its own ShareFaile to become ShareFail, and ClickToMements to become ClickToMoments, along with the ShowVerifyPage call that passes it. In the path mover, RotatoTo becomes RotateTo, and its caller inside the same class changes with it. ChooesBooks and RototaSea are public, so I still need to search the whole project, including any other scripts, for other callers. Anything that refers to these methods by string, such as Invoke, SendMessage or an inspector-wired UI event, would not fail at compile time. I'll check for those too. The child object name "ReciprocalLable" is looked up by string in the scene hierarchy, so I'm leaving it alone, since renaming it would break FindChild.

Edge cases are limited because behaviour shouldn't change. The canClick handling in RotateSea and the book-selection path, including the comment that canClick isn't reset there, stay untouched. The countdown loop over _count is also left as it is, and only the variable name changes. The Chinese log strings in ShareFail stay the same.

For verification, the main check is that the project compiles with no references to the old names. A test, or a manual check, should confirm four things. A failed share still reaches the failure page through shareSdkAction from both the menu and the album. The More and Help transitions still rotate the sea and re-enable clicks. Button_yes still runs the registration confirm. The verify-gated moments share still fires ClickToMoments.